Loading a saved advanced-search query fails when its filter ORDER values skip numbers (for example 1 and 4) and no grid row has that order. Such a query should still be laid over the grid, with each matching row getting its saved value and operator.

When a saved filter is rebuilt, the code looks up the existing grid row with SelectSingleNode("//Row[@Order='" + ReceivedOrderNo + "']"). It creates a new Row element and copies ChangedNodeList.InnerXml into it before checking whether ChangedNodeList is null. The null check that follows shows a missing row was already expected. When an ORDER value has no matching row, which is likely when the saved orders skip empty rows, the copy dereferences null and throws before that check runs. The whole query then fails to load.

The fix is to move the InnerXml copy inside the existing null check, next to the Order and SelectionValue attribute writes it belongs with. I am not adding a separate guard, because the check is already there. Whatever the code does afterwards for a missing row still needs a look, but it now at least gets past this lookup.

A test should load a query with orders 1 and 4 onto the grid. It should assert that row 1 carries "logo" in its AttributeValue column and that its Operator column keeps SelectedValue "CONTAINS".